The sales synchronizer never actually sends the pending sales to the server. It reads the rows and builds the request, but nothing goes out. The completion handler, if it ever ran, would mark every row synchronized regardless of the server's answer. A transport error or a rejected reply would then silently drop sales from the pending set. Sales should be posted to the server's sales sync endpoint. Rows should be marked only when the server confirms success. Any other outcome should leave them pending, be logged, be reported under a "Sales" progress label, and go through the usual retry path.

Right now `CUS_SYNCHRONIZER` runs `RECEIPT_SYNC` on a background task and stops there. `WHILE_FINISH` is declared with the right signature for an HTTP completion callback, but nothing calls it, because no request is ever issued after `RECEIPT_SYNC`. Its body is also a problem. It opens a fresh reader over the same dataset and marks each row synchronized without looking at `HTTP_ERR`, `HTTP_MAP_ARRAY` or `HTTP_RESPONSE`. The retry action passes `HTTP_RESPONSE_BEFORE`, which is always Nothing, as the first argument to `CUS_FAILURE_AND_RETRY`. So any progress message produced there has no meaningful label.

The fix has two parts. First, I need to issue the request through `NETCLASS.NETCC._HTTP_BRIDGE.CUS_SEND_REQUEST` to the `/Category/sales/sync` endpoint under `SERVER_URL`. It sends `SB_COMBINED_RESPONSE`, which is probably the body that `RECEIPT_SYNC` assembles, and I still need to confirm that. It also needs `WHILE_FINISH` as the callback, the parent form, and a 20000 timeout to match the shift synchronizer. Second, `WHILE_FINISH` has to treat success as something proven rather than assumed.

In `WHILE_FINISH`, I'll throw `HTTP_ERR` if it is set. I'll also throw a new exception carrying `HTTP_RESPONSE` when the map array is missing or `IS_SUCCESS` does not read exactly "TRUE". Only then do the rows get marked, a "Records synchronized." progress message goes out, and `CALLBACK_HANDLER(Nothing)` runs.

Every failure funnels into one Catch, which:
- logs through `Logger.VAR_REPORT_ERROR`,
- reports `ex.Message` under the label,
- calls `RETRY_ACTION`.

This mirrors what the return/sales handlers and the shift synchronizer are moving to. One shape across synchronizers is easier to maintain than a sales-specific variant.

I considered keeping the old idea of feeding the raw response into `CUS_FAILURE_AND_RETRY` and letting it decide. That is what the other handlers used to do, and they are dropping it. It also leaves the marking step unguarded. The check has to happen before any row is touched, so it belongs in the callback. I'm replacing `HTTP_RESPONSE_BEFORE` with a `PROGRESS_LABEL` of "Sales". That one value serves both the retry call and the progress messages, so they report consistently.

`WHILE_FINISH` is an Async Sub, so an exception escaping it would not reach the outer Try in `CUS_SYNCHRONIZER`. It would surface unobserved. That is why the Try/Catch has to wrap everything inside the lambda, including the awaited marking task. A failure while marking rows then also routes to retry instead of crashing. Exceptions thrown before the send, such as one from `RECEIPT_SYNC`, still land in the existing outer Catch.

The comparison with "TRUE" is exact, so a lowercase "true" from the server would count as failure. I'll keep that strict, since it matches the sibling handlers, but it's worth confirming what the endpoint returns.

The namespace rename from `NETLIB.NETCLASS.ErrorHandling` to `NETLIB.NETCLASS.Toolkit` also applies here. The `MAPPED_ARRAY` type in the `WHILE_FINISH` signature must move to `Toolkit._ARRAY.MAPPED_ARRAY`, and logging goes through `Toolkit.Logger`.

A test should pin down five things:
- A reply with `IS_SUCCESS` TRUE marks every row, emits "Records synchronized." under "Sales", and calls `CALLBACK_HANDLER` with Nothing.
- For a dataset of three rows, `HTTP_RESULT_DATA` ends at 6 on success.
- On a transport error, it stays at 3, no row is marked, and the retry path runs.
- The same holds for a Nothing map array and for `IS_SUCCESS` set to anything other than "TRUE".
- The request goes to the sales sync endpoint exactly once per attempt.